The English member of ServiceLanguage is being renamed to EN, to match the EN/AR suffix convention the models already use. Until every reference changes, the plan models, and many other models that branch on language, no longer compile. They must keep choosing the English fields for English and the Arabic fields for everything else.

The mobile plan model checks language == ServiceLanguage.English in two places. The constructor uses it to pick ImageUrlEN, DisplayNameEN and the other EN-suffixed fields. SetPlanDetails uses it to pick the EN detail values such as DataAllEN and DataSocialEN. Once the enum member is called EN, both comparisons stop compiling. The fix is a straight rename to ServiceLanguage.EN, leaving the branch bodies alone. I am not adding a compatibility alias for English. Keeping two names for one language invites drift, and the rest of the codebase is being moved to EN at the same time anyway.

The same comparison appears across benefit, email, Etisal trouble-ticket, portability, recharge, Huawei and error-response models, and they all need the same edit. I should also check whether the enum's numeric values change with the rename. Those values may be bound from requests or stored somewhere, so I still need to look at that. A test should confirm that EN selects the English fields and that any other language falls back to the Arabic ones.